The drawing and picture code does not build as one class. Part of Module1 lives inside the DocxWindows namespace, and this part sits at global scope and pulls DocxWindows in as if it were a static type. The shared helpers it calls are also known only by cryptic two-letter names such as jp, ju, jt, jd and jj, so the VML style parsing and extent handling are hard to read. All parts of Module1 should form one class that compiles. Those helpers should read by what they do, and picture sizing, positioning and colour must behave exactly as before.

Right now this file declares a plain, non-partial internal class Module1 at global scope and imports DocxWindows with a using static directive. One other Module1 part is declared as partial class Module1 inside namespace DocxWindows, and others are declared as partial class Module1 at global scope and bring DocxWindows in as an ordinary namespace. A non-partial class cannot be joined with its other parts, and DocxWindows cannot serve as a namespace in some files and as a type for a using static in this one. So the methods here, such as the VML style parser oa, the extent handler and the solid-fill colour code, are not in the same class as the code that calls them.

I want every part of Module1 to be one partial class at global scope, with DocxWindows as a namespace that each file opens with an ordinary using directive. Another file is already being moved out of its namespace block in this way. For this file that means making the class partial and changing the using static to a plain using. The alternative is to wrap this file in namespace DocxWindows, but that goes against the direction the other files are taking and leaves two ways to reach the same class. With the class at global scope, unqualified calls to helpers resolve as members of Module1 no matter which file defines them.

While I have these call sites open, I'll replace the cryptic helper names with descriptive ones. jp turns an EMU extent into pixels at the page DPI, so it becomes EmuToPixels. ju turns a CSS-style measure from a VML style into pixels, so it becomes MeasureToPixels. jt splits a string on a separator, so it becomes SplitValue. jd turns a string into an int, so it becomes StringToInt. jj turns a hex colour string into a uint with a fallback, so it becomes HexColorToUInt. Every call passes the same arguments in the same order, so the results should not change. The extent handler still only overwrites width and height when Cx or Cy is present. The adj guide still uses the formula only when the first token is "val". Rotation and the mso-left-percent and mso-top-percent values still go through the same measure conversion as before, and the percentages are still divided by 1000.0.

Renaming is only safe if the definitions are renamed too, and the new names must not collide with any existing member of Module1. With several partial files now sharing one class, overloads with matching signatures would clash. That still needs a look in the files where these helpers are defined and in every other caller of jp, ju, jt, jd and jj, because any call site I miss will fail to compile once the old names are gone. The enum member renames in the other files, such as msoRelativePositionMargin and type_Header, are part of the same effort. Any use of those enums in this file should be checked against the new member names.

There is one more thing to check. oa splits each style entry on ":" and reads array2[1] without a guard, so whatever SplitValue returns for an entry with no colon must match what jt returned. Otherwise the error behaviour would change. I'll keep the helper body identical and change only its name.

For tests, the main check is that everything builds with a single partial Module1. Beyond that I'd pin down the behaviour of oa: a style string with height, width, top, left, margins, wrap distances and z-index should fill DocxPictureStyle with the same pixel values as before. mso-left-percent of 500 should still produce leftPercent 0.5 with bLeftPercent set. An extent with only Cx should leave the height untouched. A guide formula "val N" should set adjustValue. A system colour's LastColor should still end up in docxRunPr.color.